The matrix sensor classes reach the device protocol in several different ways. In this file the record-info, tara read and tara write calls go through GetPartialUsbDevice(), while sibling files use GetMatrixProtocol(), GetCommunicationBase() and an unclearly named ruUetRB3xS(). This scatter makes it hard to see which communication layer actually serves a call, and it makes switching or mocking that layer error-prone. Every protocol call should go through one shared communication object.

Right now the record-listing loop calls GetPartialUsbDevice().GetRecordInfo and passes GetPartialUsbDevice().CurrentUSBDevice.PnPDeviceId. The tara read loop calls GetPartialUsbDevice().GetTaraInfo, and the tara write loop calls GetPartialUsbDevice().WriteTaraInfo. Each of these calls the accessor again, so one expression may fetch the object twice. The sibling partial files do the same job through other accessors. The surrounding logic stays as it is: the cancellation check before the record request, the retry loop bounded by nRetryLimit, and the write loop bounded by maxAttemps, which counts a write only when all bytes of the float array went out.

I am routing all of these through the single WifiCommunication member, the same one the other files use for SetSysTime, SetTaraInfo, StopStreamData and the rest. Keeping a per-file accessor and renaming it would be the other route, but that preserves the split and leaves room for the accessors to return different instances. With one member the PnP id and the request go through the same object. The method names and arguments here stay GetRecordInfo, GetTaraInfo and WriteTaraInfo, so WifiCommunication probably has to expose all three with matching signatures. I still need to check that, along with whether the old accessors can be removed once nothing calls them.

A test should replace WifiCommunication with a fake and pin three things. The record-info request must use that object's CurrentUSBDevice.PnPDeviceId. The tara read must retry while GetTaraInfo returns null, up to nRetryLimit. The tara write must retry up to maxAttemps while fewer bytes than the full float array are reported written.